Once the version check passes, the start screen asks the game server for user data by device ID right away. On a first launch the game has no server-issued device ID yet, so that request goes out without one. The client should first get a device ID from the server, and then load the user data.

Right now, when m_bPassCheckVersion is set, the code clears m_bCheckingVersion, sets m_bLoadingUserDataByDeviceIDDirectly, calls GameClient.Instance().GetUserData() and shows "Loading Data". It never checks whether GameApp.GetInstance().GetGameData().DeviceID holds anything. On a fresh install that ID is empty, so the user-data request has nothing to look up. I could add a separate step after the version check, but keeping the choice at this one point is simpler. When DeviceID is empty I set m_bGettingServerDeviceID and call GetDeviceId(). Otherwise I keep the direct path as it is. Both branches still show "Loading Data".

The polling elsewhere in this Update still needs handling. The new flag needs a declaration and a branch that waits for GetDeviceId's status. On success that branch probably stores the ID and then calls GetUserData. Failures and time-outs there need the same error handling the direct load uses. A test should cover two cases: an empty DeviceID triggers exactly one GetDeviceId and then loads the user data, and a stored ID skips straight to GetUserData.